When the image scroller holds only one item, its right (next) button stays enabled even though there is no next page. Pressing it does nothing useful. It should be disabled whenever no next item exists, so the controls show what is actually possible.

There are two places in ImageScroller that set the button states after the counter changes. One runs after _fXToGoTo is computed and the other sits further down; both use the same branches. If iCurrentCounter is at or below zero, the left button is disabled and the right button is always enabled. If iCurrentCounter is at or beyond _rtItems.Count - 1, the right button is disabled instead. With a single item, Count - 1 is 0, so the counter matches both tests. The first branch wins, and the right button is left enabled. The existing comment already notes that a single item leaves the right button enabled.

I could reorder the branches, but then a single item would enable the left button instead. The smaller fix is to make the first branch set the right button to _rtItems.Count > 1 and leave the rest as it is. I need to apply it in both places and update the comment. A test should check that a single item gives both buttons disabled, and that several items at index 0 still give left disabled and right enabled. An empty list probably deserves a look as well.